The shift report's settlement line overstates the total whenever checks were taken during the shift. The check amount appears to be counted twice, once on its own and once inside "other", in both the account-side and cash-side settlement figures. Separately, the shift's cash total comes out empty when the third-party consumption amount is missing, instead of treating it as zero. Cashiers reconcile their drawers against these numbers, so the settlement totals need to count checks once and the cash total should always show a value.

The method that builds the SumMoney row adds up every payment-method field on Shift to produce the settlement figures. On the account side it sums AccCashSum, AccBankSum, AccMember, AccGuaSum, AccFree, AccCheck, AccSecurities, AccOther, AccWxinPay and AccAliPay, then rounds to two places. The cash side does the same over the Cash* fields but without rounding. In load_data, after SearchHShiftRpt returns, YShiftDeduction and SShiftDeduction are computed with the check and "other" fields as separate terms. Then, as the existing comment says, AccOther and CashOther are folded together with the check amounts.

That fold is where the double count comes from. Once AccOther already holds the check money, adding AccCheck next to it counts checks twice, and the same goes for CashCheck and CashOther. The fix I want is to leave AccCheck and CashCheck out of the settlement sums and rely on AccOther and CashOther to carry them. I probably shouldn't undo or move the fold instead. Other parts of the report likely expect "other" to include checks once it has been merged, and the deduction lines were deliberately placed before the fold so they could count both fields separately. Changing the summary is the narrower change. I'll also update the comment above acc so it says checks are counted once, inside AccOther, because load_data merged them.

Two points need a look before I rely on this. First, I have to confirm that the SumMoney method only runs after load_data has done the fold. If it could run on a Shift fresh from SearchHShiftRpt, dropping AccCheck would under-count instead. Second, I should check whether the fold also zeroes AccCheck and CashCheck or leaves them at their original values. That doesn't change my fix, but it affects anything else that reads them after the merge. YShiftDeduction and SShiftDeduction stay as they are, since they are computed before the fold and summing the fields separately is correct at that point.

The second problem is SShiftTotal. Every other term in that expression goes through GetValueOrDefault, but CashThirdParty is added raw. If it is a nullable decimal and null, the lifted addition makes the whole SShiftTotal null, and the report then shows nothing for the cash-side shift total. Using GetValueOrDefault on it matches its neighbours and makes a missing value count as zero. I'll replace the comment describing the old behaviour with one that describes the new behaviour.

On edge cases: if there are no checks at all, the settlement figures don't change, because the dropped term was zero. Rounding still applies only to the account-side total, so something like 150.555 still shows as 150.56 and the cash side stays unrounded. The in_acc and in_cash income figures and the third-party amounts shown next to the totals are unaffected.

A test should load a shift with, for example, cash 100, check 30 and other 20 on both sides. After load_data, the account and cash settlement strings should each show 150, not 180. A second case should set CashThirdParty to null while the room, shop and member-pay cash amounts are non-null, and check that SShiftTotal equals their sum rather than null. It would also be worth asserting that YShiftDeduction and SShiftDeduction still include the check amount exactly once, so the deductions stay pinned while the settlement changes.